The generated controller files under AlneDex.POT.Mvc.Pot.Controllers.Generated and related sources carry many using directives for namespaces they no longer reference. This clutters the files, adds needless dependencies on unrelated assemblies, and produces compiler or IDE warnings. The goal is to prune the unused imports so each file lists only what it uses, with behaviour unchanged.

This controller file in AlneDex.POT.Mvc.Pot.Controllers.Generated imports several namespaces it appears not to use. These are Fenlalio.CommonLibrary.MvcLib.Utilities, MvcBase.Extensions, MvcBase.Sortings, MvcLib.Services.Contracts, AlneDex.Mvc.Marketplace.Quanotec.Models.Generated, AlneDex.POT.Mvc.Pot.Services and AlneDex.Mvc.Marketplace.Quanotec. They are probably leftovers from earlier code or from a template that emits a broad default set. I drop them and keep the ones the code still relies on, such as MvcLib.Controllers, TreeModel, ViewElements and Quanotec.Models. The same cleanup applies to the sibling controllers and model files in this area, which are being trimmed the same way.

I remove the directives rather than suppress the warnings. The main risk is extension methods, because their namespace import has no visible type reference. An import such as MvcBase.Extensions could still be needed for an extension call, and dropping it breaks the build. The other risk is ambiguity: fewer imports can change which type a short name resolves to. A clean build of the whole project is the real check, and the existing tests should still pass.